Several comments in the contract-client service code refer to columns that don't exist under those names. They speak of "CclientId" and "IsPrimary", but the code actually orders by SaContractClientColumn.CcId and filters and sorts on SaContractClientColumn.CIsPrimaryClient. A reader checking a comment against the query can't match the two. That matters most around the inverted primary-client flag, which is already easy to misread. Please make the comments name the real columns. Behaviour must not change.

The lookup that finds a contract–client pair passes SaContractClientColumn.CcId as the sort to service.Find. Its comment says it is ordered by "CclientId". GetContractClient filters on SaContractClientColumn.CIsPrimaryClient, using "0" when isPrimary is true. GetConBenfitClientName depends on that by passing false. The name-joining method sorts by CIsPrimaryClient too. Yet all three explanatory comments call the column "IsPrimary". The logic is correct, but the comments point at names that are probably out of date. They also tie the one non-obvious fact here, that the flag and the stored value run in opposite directions, to a column name that isn't in the code.

I'm only fixing the wording. In each comment I'll replace the stale names with CcId and CIsPrimaryClient and keep the explanation itself: stable first match, inverted matching, "0" rows before "1" rows. I thought about renaming the isPrimary parameter, or flipping its meaning so it matches the stored value. That would change a signature and probably its callers, and it goes beyond a comment cleanup, so I'm leaving the code alone. No query strings, sort arguments or values change, so runtime behaviour is the same. There is nothing new to test beyond confirming the build. It's still worth a quick search for the same old names in comments elsewhere in the project.